Several record field names used by the 276 claim status parser don't describe what is stored in them. ISA05–ISA08 are filed under names for ISA01–ISA04, and the payer's NM1 data sits under a generic object name. The version string is stored as an update counter, the "subscriber is the patient" flag as a request reason, the T3 charge amount as a current status amount, the claim service dates as status dates, and the SVC07 unit count as a unit type. Anyone reading or extending the parser, the row writers or the tests is misled. The names should say what each field holds. Stored data and output must stay the same.

The parser fills a DynamicArray record indexed by HipaaRecordCS members, and several of those members are misnamed. When it builds the header from the ISA segment it writes ISA_Array[5] through ISA_Array[8] into HI_ISA01 through HI_ISA04, four positions off. The row writer reads HI_ISA02 as TradingPartnerID and HI_ISA03/HI_ISA04 as the interchange receiver ID type and ID. Those values really come from ISA06, ISA07 and ISA08, so the names only mislead. The other cases work the same way. The payer NM1 elements (entity ID, name, ID qualifier, ID) go into ObjectInfo. HL04 of "0" sets "Y" in PAT_RequestReason, though it means the subscriber level has no children, so the subscriber is the patient. The AMT T3 amount goes into CurrentClaimStatusAmount. The claim-level DTP range goes into StatusDateFrom and StatusDateTo, and SVC07 goes into UnitType. At record end the transaction version string goes into UpdateCounter.

The data is correct. Only the names are wrong, so this is purely a rename. I'll rename the members to HI_ISA05 through HI_ISA08, PayerInfo, SubscriberIsPatient, ClaimChargeAmount, ClaimServiceDateFrom and ClaimServiceDateTo, LineUnitCount, and Version. The local unitType in the SVC handling becomes unitCount to match. One alternative is to add new members alongside the old ones, or to keep the old names and add comments. That would leave two names for one position, or keep the wrong names in every reference. The other alternative is to change where the data is written, and that would break the record layout that consumers depend on. The enum members should keep their existing numeric values. The test suite already reads position 65 by literal number when it checks the second claim's amount, so positions are visibly relied on.

Because this is a rename, the behaviour at the edges must stay exactly as it is. An empty SVC07 still becomes "1". The subscriber flag is still set only when HL04 is "0". The payer sub-values at indexes 2, 3 and 4 are still written only when numElements exceeds 2, 7 and 8 respectively. The loop ID choice between "2200A" and "2100A" for 005010X364 versus other versions stays untouched. A date without a dash still fills only the from part.

The enum definition itself has to change, along with every reader of these members. The row writer maps TradingPartnerID, TradingPartnerIDQual, the interchange receiver fields, Version and the Payer* columns from these fields, and the helper that formats the service date reads the from/to dates. The SubscriberIsPatient flag is probably read somewhere that decides between dependent and subscriber output, near the DepLastName check. That reader and the other consumers still need a look, and the compiler will surface any I miss. Anything outside the solution that refers to these members by name would also break. Anything that refers to them by number would not.

I don't expect any problem from the compiler catching everything. A broken build from a missed reference is loud, not silent. The risk is a renumbered member, which would silently shift data. So I'll change only identifiers in the enum, never its order or explicit values.

The parser tests should assert through the new names. The sample request's ISA06 should read "SUBMITTER01" and Version should read "005010X212". PayerInfo should split into PR, ACME HEALTH PLAN, PI, 12345. SubscriberIsPatient should be "Y", ClaimChargeAmount should format as 150.50, the claim service dates should be 01/01/2024 through 01/05/2024, and LineUnitCount on line 2 should default to "1". The existing literal-position read of field 65 stays as a guard that the numbering didn't shift.